The schema and view field enumerations now use the real database column names, for example Frame_Name instead of Name and TerminalGUID instead of REF_Terminal. The terminal data-access classes (TerminalFrame, TerminalType, TerminalBlock and TerminalConnection) still refer to the old member names. As a result they no longer build, and any name that survived would produce a column string the database does not know. Sorting, parent filtering, the building and connection lists, and the terminal lookups need to use the current names so that terminal screens and imports keep working.

Nearly every place in these classes names a column by taking an enum member and calling ToString, or by passing it through the schema's Fn helper. That string is used directly as PrimarySortField, SecondarySortField and ParentGuidFieldName. It is also appended into the hand-built ORDER BY in TerminalBlock, placed in WHERE expressions, and used as a DataRow item key. The enum member name therefore has to match the column name exactly. These members were renamed: TerminalFrameList Name, REF_Terminal and REF_Building, TerminalType Name, TerminalFrameUsage ColFirstPinNo, TerminalConnectionList REF_Connection and REF_Building, and Common.Schema.TerminalConnection REF_Terminal. Any reference to one of them is now a compile error, and a stale string would be wrong in any case.

I could put the old names back as aliases on the enums. That would not help, because an alias's ToString would still give the old text, and the SQL and the row lookups would then ask for a column that does not exist. The correct approach is to point each caller at the new member: Frame_Name, TerminalGUID, BuildingGUID, Terminal_Type, Start_Pin_Number and ConnectionGUID. Nothing else around these calls changes.

I have to rename each member only on the enum that actually renamed it, not by pattern. In Common.Schema.TerminalConnection, REF_Terminal becomes TerminalGUID, but REF_Connection on that same schema keeps its name. The inner join against ConnectionGroup and the connectionGuid read during import therefore stay as they are. On the view TerminalConnectionList, REF_Connection does become ConnectionGUID, but REF_TerminalFrame and REF_TerminalFrameMultiple do not change. TerminalFrameUsage keeps REF_TerminalFrame, ColCode, LotPinNo and LotEndPinNo. Only ColFirstPinNo moves to Start_Pin_Number, and it must change in all three places it appears: the secondary sort setting, the ORDER BY builder and the pinField local. Otherwise the configured sort and the generated SQL would disagree.

The instance-level overrides need the same care. In TerminalFrame, the by-building list sets ParentGuidFieldName to BuildingGUID, and DoList resets it to TerminalGUID before each plain list. The shared Settings function has to use TerminalGUID as well. If the reset and the initial value differ, the first list and later lists would filter on different columns. TerminalConnection has the same pattern for its by-building and by-connection lists. The lookup that returns a group GUID filters TerminalConnection on the terminal column through ExecuteScalarByRecord, so it changes to TerminalGUID while its meaning stays the same.

Other callers probably need the same treatment. Other parts of the project are already moving to the new names, such as Frame_Name on TerminalFrame and Building_Name on Building. A full rebuild should expose any remaining references. Enum names read through reflection or stored as strings in configuration would not show up that way, so that still needs a look.

Tests should check the strings that reach the database, not just that the code compiles. Listing frames by terminal and by building should return rows filtered and sorted by the right columns. Listing terminal blocks should be ordered by row code, start pin and lot pin. Listing connections by building and by connection should filter on BuildingGUID and ConnectionGUID. Reading an import record should populate both the terminal and the connection GUIDs. The connection-group lookup should still find groups for a given terminal.